Several helpers in Module1 still have opaque three-letter names, among them fhw, fji, fli, flj, fhd, fhe, fol, fkb, ghq and the per-type gd*/gg* deleters. Code that calls them, including the model and archive tests, is hard to read and review. Each of these should get a name that says what it does. Behaviour stays the same, and tests and callers use the new names.

In the model test the contour-group setup calls fhw(g) after SetCount and fhq and before SetPointCount and AllocatePoints. The digital-map flag checks use flj to write an entry's flag and fli to read it. ConfirmPendingFlags turns 2 into 1 and ClearPendingFlags turns 2 into 0, and both go through the same pair. The serialize code shows what fhw and fji do: they run after the counts are read and before the element loop, so they allocate storage. Nothing here is broken. The names are the problem. So I rename fhw to AllocPolyLines, fji to AllocElements, fli/flj to GetFlag/SetFlag, fhd/fhe to AllocPoints/FreePoints, fol to AddTail, fkb to GetCellIndex and ghq to GetStringManager. The per-type deleters become DeleteArray overloads that call Destruct overloads.

I rename rather than wrap the old names in aliases, because aliases would leave two names for every operation. Every call site has to change in the same step: this test, ArchiveTests, AtlTests, and the comments that mention the old names. fhq and fhr appear right next to these calls, and I leave them as they are for now. The deleter overloads must still resolve to the matching Destruct by pointer type. The existing assertions should pass unchanged, for example flags {1, 1, 3, 0} after the confirm and clear sequence. That is what shows no behaviour moved.